The Sphere connection used for importing invoices has no configurable ERP operator. Which account it logs in as is set elsewhere or hard-coded. Users need to enter the ERP operator name and password in the program settings. The values should apply at startup and right after saving, without a restart.

Today `Cl_ProgramProperties.vrsUserNameSub` and `vrsUserPasswordSub` decide who `Cl_Sphere` connects as. Nothing links them to the stored program parameters. The tests even assign `vrsUserNameSub = "Szef"` directly. I'm adding two optional parameters, `cnsOperator` and `cnsOperatorPassword`, bound to fields on the administration form. I'm also adding one helper in `Cl_Common` that copies them into those properties through `Convert.ToString` on `Parameter[...]`. The conversion should turn an unset value into an empty string, though I still need to confirm what the indexer returns for a missing optional parameter.

I'll call the helper in two places. One is the main form at startup; that call still needs wiring in. The other is an `OnSaving` override in the administration form after `base.OnSaving()` succeeds, so the change takes effect immediately. Keeping the logic in one place avoids two copies drifting apart. Tests should check three things: `vrsUserNameSub` becomes "Szef" after the main form opens and after saving settings, and `cnsOperator` reads "Szef" after a `ReloadParameters` round-trip. The import test should set the parameter rather than the property.